When a login fails on a wrong password, the login dialog tells the user "Your account is locked" even though the account is only locked after the allowed number of bad attempts. Every failed login comes back with the same status. A plain wrong user name or password should be reported differently from the failure that actually locks the account, so that users are not told they are locked out when they are not.

Today the authentication path returns failure | SimpleAuthenticationFailedWithError for every case. That covers an unknown user or a mode mismatch, and also every wrong password, whether or not FailedPasswordAttemptCount has reached ConsecutiveBadLoginsAllowed. Its doc comment calls it "Wrong user name or password", yet the dialog treats it as the lockout case. The enum already has InvalidPassword, which has no documentation yet. I'll document InvalidPassword as "Wrong user name or password" and return it for the unknown-user case and for an ordinary bad password. Inside the branch that sets IsLockedOut, I'll switch the status to SimpleAuthenticationFailedWithError, documented as "Wrong password, and the account is now locked". I'm reusing both existing values rather than adding a new flag, because the dialog probably keys its lockout text on SimpleAuthenticationFailedWithError already.

IsCredentialInvalid checks only SimpleAuthenticationFailedWithError and SimpleAuthenticationFailedWithWarn, so it also has to accept InvalidPassword. Otherwise an ordinary wrong password would stop counting as an invalid credential. When allowed is 0 there is no lockout, so those failures always report InvalidPassword. The existing refused-login test should also assert that SimpleAuthenticationFailedWithError is not set on a failure that doesn't lock the account.